When I change the static trend graph's background, foreground, desk or text colours and save the settings, my colours are often lost. The graph loads with the LightInset quick style, and while it stays at that style, saving leaves the stored colours as they were. Next time I open it, the old colours come back. The other graph kinds, such as the baseline graph, always keep the colours I set. I want the static trend graph to save its four base colours every time, whatever quick style the chart has, so my colour choices are kept.

Today the static trend save builds a list of SysConfig entries under StaticTrending_Defaults. The four base colours are GraphBackGroundColor, GraphForeGroundColor, DeskBackGroundColor and DeskForeGroundColor, the last taken from PeColor.Text. They are added only when pesgo.PeColor.QuickStyle is not QuickStyle.LightInset. The fonts and the other settings after them are added either way. The existing comment says LoadStaticTrendGraphSetting always sets LightInset. So a chart that was loaded and never moved off that style saves no colours at all, and that is the usual case. Whatever the user picks in the colour settings is thrown away, and the stored values stay as they were.

The cause is the quick-style guard itself. The reason for it is unclear. It may have been meant to avoid writing the style's built-in palette as if the user had chosen it. But the loader forces LightInset every time, so the guard cannot tell a user who changed colours from one who didn't. The baseline save, SaveInitialBaseLineGraphSetting, already writes its colours unconditionally. Its summary even calls out the static trend save as the exception. I want the static trend save to work the same way.

I'll drop the guard and always add the four colour entries, leaving their keys and source properties unchanged. DeskForeGroundColor is still read from Text, and on load the same value still goes to both XAxis and Text, as the comment says. One alternative is to compare the current colours with the LightInset defaults and save only when they differ. That needs a palette table I would have to keep in step with the charting library, and it still treats a user who picks the default colour as having made no choice. Another is to track a "colours changed" flag from the settings dialog. That spreads state across files for no gain. Writing unconditionally is the simplest fix and matches the other graph kinds.

There is an edge case. A user who never touches colours now has the LightInset palette values written on save where nothing was written before. On the next load those values come back. Since the loader applies LightInset anyway, the result should look the same. Still, I should check that the loader applies the stored colours after setting the quick style, not before. If it applies them before, the style would overwrite them and the fix would do nothing visible. It also needs a look at whether ColorToStr and the matching parse cope with every Color the chart can report, such as named or transparent colours. Until now those values were rarely stored, so the round trip is less proven.

Alongside this, the comment above the colour entries needs rewriting to say the colours are written whatever the style. The baseline save summary also needs to say "as in the static trend save" rather than "unlike". The comment inside about Text feeding both XAxis and Text stays. Other places that relied on the stored colours staying fixed while LightInset was active probably need a look too.

A test should load a static trend chart, leave the quick style at LightInset, change the graph background, graph foreground, desk and text colours, then save and reload. It should check that all four come back as set, with the desk foreground showing on both XAxis and Text. A second case should save without changing any colours and confirm the reloaded chart looks the same as before.